In the Android validation handler, the logic for finding the surrounding TextInputLayout appears twice. It is written out once when a valid result restores the saved hint colour and again when an invalid result animates. The explanation of why the layout can be either the parent or the grandparent sits with only one copy. Keep a single definition so the two paths cannot drift apart. Behaviour should stay the same.

The handler has two inline copies of the same lookup. It casts _view.Parent to TextInputLayout and, if that fails, tries _view.Parent?.Parent. One copy runs in the valid branch, which puts back _hintTextColor as DefaultHintTextColor. The other runs in the animated invalid branch, which picks the view to animate. Only the second copy has the comment explaining that an inner frame may wrap the edit text. If someone changes one copy, for example to handle a deeper nesting, the other would quietly go wrong.

I'll move the lookup into a private read-only property, InputLayout, and put that comment on it as a summary. It has to stay a computed property rather than a field filled in the constructor. The view may not be attached when the handler is created, and its parent can change, so it must be read each time it is used. Both call sites keep their existing checks. The valid branch still requires a non-null _hintTextColor and a found layout. The animate branch still falls back to _view when no layout is found. Nothing else in the handler needs to change. Any test should confirm both paths for a direct parent, a grandparent, and no TextInputLayout at all.